Searching order items by order date fails on the Access build. The plain order-item search errors out when the search field is "inputtime". So do both sales statistics queries that group items by product: the one limited to delivered orders and the one over all orders. Searching by contacter name or product name works. Admins need to pull up the items and per-product totals for orders placed on a given day. The date search should return the items and totals for orders whose input time falls on the entered day, with no database error.

In this data layer the order-item keyword search and the two per-product statistics queries share one pattern for the "inputtime" field. They select the orderIds from the orders table where DateDiff('d',[InputTime],convert(datetime,@keywords))=0, then filter the item table by those ids. The text branches use like '%' + @keywords + '%' against contacterName or productName. They look fine and I am leaving them alone.

The problem is convert(datetime, ...). That is SQL Server syntax, and the Jet/Access engine behind this OleDb code has no CONVERT function. Every "inputtime" query therefore fails when the provider parses it, before it can filter anything. That matches the report: only date searches break, and the name searches keep working.

The smallest fix that stays correct is to drop the conversion and pass @keywords straight into DateDiff. Jet's DateDiff accepts a date-like string and coerces it itself, so DateDiff('d',[InputTime],@keywords)=0 still means "same calendar day". I also considered CDate(@keywords), which would do the coercion explicitly. DateDiff already handles it, though, and the DateDiff condition in the bank/account search elsewhere in this data layer passes @keywords directly. Keeping one form across the data layer is worth more to me than the explicit cast. I could also parse the date in C# and send a typed date parameter, but that means changing how the parameters are built for every field. Those parameters are shared with the text branches, so I'll keep this fix in the SQL text.

There are three statements to fix in this file. One is in the plain item search. The other two are in the statistics method: the branch that adds "and deliverStatus = 1" and the branch that does not. They have to stay identical apart from that condition, and I'll make sure the edited strings keep their parentheses balanced. The neighbouring bank search had a stray ")" after its DateDiff, which shows how easy that slip is. The grouping and ordering in the statistics queries stay as they are.

Edge cases. The keyword is passed on as the user typed it, so it has to be a date Jet can read under the server's locale. An unreadable string will probably still raise a type error rather than quietly return nothing, and the caller probably deserves a look for whether it checks input. Since the parameter is lowercased text, a date with month names should still coerce, but I would check that. DateDiff with 'd' ignores the time of day, so an order placed late on the given day still matches.

Tests should run the item search with field "inputtime" and a plain date. The result should hold exactly the items whose orders have InputTime on that day, with none from adjacent days. Both statistics variants need the same check, and the delivered-only one must still exclude orders with deliverStatus other than 1. A short regression check should confirm that the contacterName and productName branches still return the same rows as before.